The blank markers "⤃" and "⤂" are typed as raw literals in several places: the renderer, the model's PlainContent, and the content editor setup. If one copy drifts, blanks stop rendering or stripping correctly. Everything should refer to a single shared definition of these markers.

Right now the renderer checks content.Contains("⤃") to decide IsAssignment. It HTML-encodes the text, then swaps "⤃" for an opening span with class blank and "⤂" for a closing span. The same two characters are hard-coded in the model's PlainContent and twice in the editor view: once to turn them into underline tags, and once to fill the {{CustomBlankStart}} and {{CustomBlankEnd}} placeholders in the editor HTML. These characters are easy to mistype or confuse, and they matter across storage, rendering and editing. I'm moving them into Constants.CustomBlankStart and CustomBlankEnd in the Models namespace and referencing those everywhere.

The renderer needs a using for RecitationHelperX.Models. HtmlEncode probably leaves these characters untouched, since the replacement already works today. Behaviour should stay identical. A test should pin down that content with the markers renders spans and reports IsAssignment true, and that PlainContent strips both markers.